The Guid parameters of the content-object method block constructor and its factory method are named id, ownerId and sourceId. These names do not say what each value identifies, so callers can easily pass the wrong Guid in the wrong position. The names should describe what each Guid actually means.

ContentObjectMethodBlock's constructor takes three Guids plus a schedule mode and hands them straight to the base constructor in the same order, along with the block type definition and 80.0. CreateBlockCore in the factory forwards its Guids to this constructor in the same order too. The generic names hide what each slot is. From how the values flow, the first is probably the owning tab view, the second the block's own identifier, and the third the schedule instance. That is likely what the base class expects, but I still need to check it.

I will only rename the parameters, to tabView, blockId and scheduleInstance, in both the constructor and CreateBlockCore. I will not reorder them, because the base call and every caller depend on position. Behaviour stays the same. The risk is any caller that uses named arguments such as ownerId:, so I need to search for those. CreateBlockCore is an override, so I should also check that the abstract declaration and sibling overrides use matching names. A test should confirm that each Guid still lands in the same block property as before.